The maestros services name their CRUD and read permissions through a mix of different sources: FuncionalidadesMaestros, CorePermissions, Permissions, PermisosConcedidos, Autorizacion and others. The services should all get these names from one shared authorization definition, so that the permission strings stay consistent and easy to find.

In this service, the CrudPermission and ReadPermission overrides return FuncionalidadesMaestros.CrudGruposTarifa and FuncionalidadesMaestros.AccesoGruposTarifa as strings. Sibling services do the same job through other types. Another group-tariff service uses Core.CorePermissions, and others use Permissions, PermisosConcedidos, AuthorizationConstants.Permissions, Autorizacion or ModuleAccessType. Because permissions are compared by their ToString() name, scattered enums risk drift: two services guarding the same master data could end up checking differently named permissions. I'll point both overrides at PermisosMaestros in Ralrolio.Evolution.Domain.Entities.Authorization and add that using directive.

The member names stay the same, so the strings each service produces are probably unchanged. That still needs checking: the enum member names have to match exactly, or stored role grants stop matching. The other maestros services get the same treatment. The old enums may become unused and need a look. A test should assert that each service's CrudPermission and ReadPermission return the expected strings, for example "CrudGruposTarifa" and "AccesoGruposTarifa".